While the app is in picking mode, the user has no way to back out except by clicking somewhere, and that click also reaches whatever window is under the cursor. Pressing Escape should cancel picking cleanly without affecting anything else.

Picking currently relies on a low-level mouse hook: MouseHookCallback processes the click and always forwards it through CallNextHookEx, so ending a pick means clicking into some other window. The focus is probably elsewhere during picking, so ordinary form key events would not see Escape. That means I need a global low-level keyboard hook running alongside the mouse hook. I create its delegate in the constructor next to _mouseProc and keep it in a field, _keyboardProc, so the garbage collector does not collect the callback while Windows still holds a pointer to it.

The callback only reacts when nCode is non-negative, the message is WM_KEYDOWN, and the first Int32 of the KBDLLHOOKSTRUCT (vkCode) equals VK_ESCAPE. In that case it calls StopPicking. It always calls CallNextHookEx so other keys keep working normally. I still need to declare _keyboardHookID, _keyboardProc, WM_KEYDOWN and VK_ESCAPE, and to check that StartPicking installs this hook with WH_KEYBOARD_LL and that StopPicking unhooks it and zeroes the ID. WM_SYSKEYDOWN is not handled, so Escape pressed with Alt held probably will not cancel.

A test should confirm three things: Escape ends picking and removes both hooks, other keys pass through untouched, and a second Escape after picking has stopped does no harm.